The lap times on the small-game finish screen, for the Trial and SafeDriving modes, sometimes show a wrong milliseconds field. When the fractional second is very close to one, the field can read "1000", so the time looks like "1:05:1000". The last digit can also be rounded up instead of cut off, which does not match how minutes and seconds are shown. The current and best times should always show a milliseconds field of exactly three digits, 000 to 999. The best time on the small-game start screen should follow the same rule, so the two screens agree.

In the Trial and SafeDriving branches, each time string is built with string.Format "{0}:{1:00}:{2:000}" (or "{0:0}:…"). The minutes are (int)currentPlayerCost/60 and the seconds are (int)currentPlayerCost % 60. Both are integers, so they truncate. The third argument is different: it is (currentPlayerCost-(int)currentPlayerCost)*1000, which is still a float. A custom "000" format on a float rounds to the nearest whole number rather than truncating. So 123.7 shows as 124, and any fraction of 0.9995 or more shows as "1000". The seconds field does not carry that overflow, so the text reads as an impossible time, one tick short of the next second but with four millisecond digits.

The fix I want is to cast the millisecond expression to int before formatting. That truncates it the same way as the other two fields and keeps it between 0 and 999. I could use Math.Round and clamp it instead, or format from a TimeSpan, but that adds work. Rounding would also need carry logic into the seconds and minutes. Truncation matches how the seconds are already handled and changes the least. One side effect: float error can make a fraction like .123 come out as 122.99…, which truncates to 122. That is a one-millisecond undershoot. I accept it, because a display that never overflows matters more here.

The same expression appears four times in this file: current and best, in each of the two modes. The best-time label on the start screen uses the identical format and needs the same cast. The float.MaxValue check that prints "- : -- : ---" and the "Fail" branch stay as they are. A test should check that 65.5 formats as "1:05:500" and that a value like 59.9996 gives a three-digit milliseconds field, never "1000".